The colour-space writers call an array-starting method on the object writer whose name is unclear. That covers the Separation writer's CMYK and gray branches and the Lab, CalGray, CalRGB and sRGB writers. Anyone reading or changing these routines has to look up what that call does before the array entries that follow make sense. The calls should use a name that says what they do, so the code reads plainly. The PDF output for every colour space must stay exactly the same.

Each of these routines calls writer.n54A9() first. After that they only add entries through writer.Array, such as AddName("/Separation"), AddName("/Lab"), AddName("/CalGray"), AddName("/CalRGB") and BeginDictionary. So the call probably opens an array as the value of the current object. The Separation writer makes this call in both its "#CMYK" branch and its DeviceGray branch. WriteLab, WriteCalGray, WriteCalRgb and WriteSrgbColorSpace all make it too. The name carries no meaning, and that is the whole problem. Nothing about the logic is wrong.

I plan to switch every call site to writer.BeginArrayObject(), which says what it does. Another option is to leave the calls alone and add a comment at each site. I don't like that: it repeats the same note six times and the name stays opaque everywhere else. This file is the only one I intend to touch. So before switching, I need to confirm that ObjectWriter really exposes BeginArrayObject and that it behaves exactly like n54A9, opening the same array in the same way. If it doesn't, the method itself has to change as well. I also want to search for other callers of n54A9 and decide whether to move them too. If they stay, there will be two names for one operation.

The risk is a quiet change in output, so the check has to be byte-level. A test should write each colour space: Separation with CMYK, Separation with gray, Lab, CalGray, CalRGB and the sRGB CalRGB form. It should compare the serialized objects against output captured before the switch. That pins down the array brackets, the order of the names and the nested dictionaries.